The codebase still uses the old Garvetro name for its root namespace and for types such as the entity-data base class and the property-descriptor interface. Everything should move consistently to the Citavi name, so that namespaces and type names match the product and code keeps compiling across assemblies.

This file holds the value classes AnnotationData, ImportGroupData and GroupData. They sit in the ZenlaNia.Garvetro namespace, import ZenlaNia.Garvetro.Metadata and derive from GarvetroEntityData. The rename is project-wide. Metadata, Search, Citations, Persistence, Shell and DataExchange all move to ZenlaNia.Citavi.*, and IGarvetroPropertyDescriptor becomes ICitaviPropertyDescriptor. Once that happens, this file no longer resolves its base class or its using directive, so it has to follow. I change the using, the namespace and the three base-class references to CitaviEntityData. The class bodies stay untouched.

I won't add aliases or type-forwarding shims for the old names, because a half-renamed tree invites confusion. One edge case matters: these classes are [Serializable], so any stored binary-serialized data probably records the old namespace-qualified type names. That needs a look before relying on old data. Leftover Garvetro references elsewhere also need a search. A build plus a round-trip clone/diff test of these data classes should confirm nothing broke.